Skipping a vote during a meeting does not work reliably. The client can send the literal target "SKIP" when a player chooses to skip, but the server probably treats that as a player id, fails to find it and rejects the vote. "SKIP" should count as a skip, exactly like a vote with no target. Skips should also show up in the closing tally, under the "__SKIP__" key, so the result is complete. Separately, the anti-cheat has no test proving that it first blocks and then kicks a player who teleports, while a player who walks normally is never touched.

Right now GameLogic's vote handler checks the target. If targetId is not null, it looks it up in players, so a "SKIP" string from the client falls into that lookup and probably fails as an unknown player. The existing lobby test hides this because the impostor casts an empty CastVote with no target. The null path works, but the path the real client uses is never exercised.

The smallest fix is to turn "SKIP" into null right before that target check. Everything after it already handles a null vote as a skip, so tallying, ejection and tie handling stay on one path and I add no second branch. Whether VotingClosedPayload reports skips under "__SKIP__" still needs a look on the server side. The test will assert that key, so it has to match what the tally emits. On the web client, updateVotes currently uses the raw targetId as the count key, so a null vote lands under a "null" key. I want it under 'skip'. While I'm in updatePlayersOnMap, existing markers only get their position moved and never their class, so a player who dies keeps the live styling. I'll reset the marker element's class there too.

For the voting test, I'll have the impostor send "SKIP" and assert that the tally holds four votes against the impostor and exactly one skip. The ejection and the Crew win should still follow.

For anti-cheat, I want one test with two crew members. The teleporter flips between the center and about 111 m north every round, while the walker steps a fifth of the way toward its single task. Ordering matters: I send the teleporter's update first, then await an Ack for the walker's update. Because the lobby processes messages in order, that Ack means the teleporter's move has been handled. A short delay between rounds gives each pair a real time gap. After three rounds, the teleporter's TaskComplete must fail with "Akce blokována". After five, the walker must see PlayerLeft for the teleporter with reason "Anti-cheat kick". The walker must then still complete its task, which shows that legitimate movement toward a task was never flagged.